The typed Equals on DirectionOnDirectionConstraintMacroAction, and on the sibling constraint macro actions, compares only the fields its own class declares. Two actions that differ only in base-class state therefore count as equal. Equality should also take the base-class data into account.

Today Equals(DirectionOnDirectionConstraintMacroAction) compares the two direction types and the angle, the angle within a tolerance through EqualsWithTol, and then returns true. The doc comment says outright that base fields take no part. So two actions with matching directions and angle count as equal even when the state the base classes hold differs. The same pattern sits in PointOnAxis, PlaneOnPoint, AxisOnPoint and FrameOnFrame; in PlaneOnPoint and AxisOnPoint the base state ignored includes distance data. I'll fix them all in one pass. Rather than copying base fields into each subclass, I'll end each Equals with base.Equals(other), so each base class keeps ownership of comparing its own state.

I still need to check that each base class has a typed or virtual Equals that compares its own fields and chains further up. Otherwise the call probably falls back to reference equality. The doc comments change to describe the new behaviour. GetHashCode can stay as it is, since it uses a subset of the compared fields. Only its comment changes, to say "fields that Equals compares" rather than "the same fields". A test should build two actions that match in their own fields but differ in a base field and expect them to be unequal. A second test should check that a tiny rounding difference in the angle still counts as equal.